Reading a single entry by DN throws when the entry does not exist. An LDAP base-scope search for a missing DN fails with "no such object" rather than returning an empty result. The lookup should report the entry as absent, so callers that check whether something exists don't hit an exception.

The helper builds a base-scope SearchRequest on the DN with filter (objectClass=*). It returns null when the response has no entries, and otherwise the first entry. That null branch assumes the server answers a missing DN with zero entries. Against a real directory it doesn't. SendRequest throws a DirectoryOperationException whose response carries ResultCode.NoSuchObject, so the exception escapes and callers never see the null they are written for.

I am wrapping the send in a try and catching DirectoryOperationException only when Response?.ResultCode is NoSuchObject, then returning null. A broad catch would hide real failures like access denied or bad credentials. The null-conditional covers a missing response. Cancellation and other codes still propagate. The empty-entries check stays because some servers may answer that way. A test should show that a missing DN gives null, an existing one gives its entry, and other result codes still throw.